A region's SelfAndChildrenAreValid reports true whenever the region and its first lane are valid, even if a later lane is invalid. With three lanes and a broken second lane, the region still says it is valid. Validation should account for every lane, not just the first.

Right now SelfAndChildrenAreValid returns false when ActivityLaneDialogs is null or empty. Among the lanes, though, it only checks ActivityLaneDialogs[0].SelfAndChildrenAreValid. The doc comment even admits it: an invalid second lane still gives true. The cause is simply that the check is hard-wired to index 0. Anything that relies on this property to gate saving or to flag errors will miss problems in any lane after the first.

I'll switch the check to Any over the collection, so the property returns false if any lane's SelfAndChildrenAreValid is false. I'll also update the doc comment to match. The null/empty guard stays as it is, so at least one lane is still required. The part of the getter above the lane checks, including the region's own validity, isn't touched. Any needs System.Linq, and I need to confirm the file already imports it.

A test should cover several cases:
- three lanes with only the second invalid returns false;
- all lanes valid returns true;
- an empty collection returns false.